The scene instance class keeps its own hand-written numeric copies of the Lua collector opcodes (stop, restart, collect) and passes them to lua_gc. These duplicate values the Lua binding already defines, and they could quietly drift or be misread. The instance should use the binding's own named GC options, so the scene's collector control reads clearly and matches the library.

Right now CInstance declares three private constants, GC_STOP = 0, GC_RESTART = 1 and GC_COLLECT = 2, and passes them to KeraLua.Lua.LuaGC. One call turns the collector off right after the state is created, before ExposeSelf. Then LuaGC() restarts the collector, runs a full collect, and stops it again. The numbers are magic values copied by hand. If the binding's enum ever disagreed, we would send the wrong opcode and get no compiler warning. The scene depends on the collector staying stopped for its whole lifetime, so a wrong value here would be a silent behaviour change.

I'll drop the private constants and cast the binding's GCOptions members instead: LUA_GCSTOP, LUA_GCRESTART and LUA_GCCOLLECT, cast to int because LuaGC takes an int. Keeping the constants but pointing them at the enum would just be an extra layer of indirection. I still need to check that GCOptions resolves from this file's usings and that its members carry the values the old constants had. If so, behaviour is unchanged. A test should confirm the collector is stopped after load and that LuaGC() actually frees garbage but leaves the collector stopped afterward.